Two bitmap rendering paths are unreliable. The multi-page export writes each page's length, page number and BMP data to a file, but if rendering fails partway through, the file handle stays open and the output file can stay locked. The single-page path saves a bitmap into a memory stream and then builds a `Bitmap` from it, which fails or produces garbage. Both paths should produce their output reliably and leave no handles open.

In the multi-page export I create the output with File.Create and only call f.Close() after the loop over doc.PageCount. Inside the loop, doc.Rendering.GetData and the writes can throw. If they do, the close is never reached, and the handle stays open until finalization, so the file stays locked. Wrapping the stream in a using block closes it on every exit path. The loop body stays the same: it resets doc.Rect to the crop box on each page and writes the length, page number and data bytes in that order. The file format does not change. A test should check that the written file can be reopened or deleted right away, and that the record layout per page stays the same.

In the second path, doc.Rendering.Save writes into msBmp and leaves the stream position at the end. new Bitmap(msBmp) then reads from that position, sees nothing and throws "parameter is not valid". Setting msBmp.Position to 0 before constructing the Bitmap fixes this. A test should render one page and check that the resulting Bitmap has sensible dimensions before Convert8BitTo1Bit runs. The MemoryStream is not disposed there. That is harmless for a memory stream, and GDI+ probably needs the stream alive while the Bitmap exists, so I am not wrapping it in using here.